The inbox's clean-up scan summary reports misleading junk categories. The ID cache, app cache and residual figures are read from scanner types that only loosely match them, and the residual figure repeats the Windows-logs value already used for app crashes. The round-up handling also accepts the wrong message kind and rejects the clean-up round-up. One entry is stamped with the data-breach view. The junk cleaner categories now include cache, web cache and residual, so the summary, round-up check and view should use the right types. Users should see accurate clean-up results.

When `InboxManager` builds `CleanUpScanData` from a scan request, it picks entries out of `JunkResults.IndividualScannersSummary` by `ScannerType`. Today `pluginIdCache` looks for `Thumbnails`, `pluginAppCaches` looks for `TemporaryFiles`, and `pluginResidual` looks for `WindowsLogs`. `pluginAppCrash` also looks for `WindowsLogs`, so the residual and app-crash numbers are always the same. The cause is that `JunkCleanerType` used to offer only a few values, so the closest ones were borrowed. The enum now has `Cache`, `WebCache` and `Residual`, so I point the ID cache, app cache and residual lookups at those. App crash stays on `WindowsLogs` and the error report stays on `WindowsErrorReportingFiles`. If a scanner is missing from the summary, `FirstOrDefault` still returns null, so that path behaves as it does now.

The same borrowing happened with `InboxMessageType`. The round-up guard accepts `TrialExpiredNowRoundup` where the clean-up round-up belongs, so I swap in `CleanUpRoundUp`. The entry that is created with `DataBreachFound` as its `ViewId` should use `Information`. I could widen the guard to accept both old and new values, but that would keep the wrong mapping alive, so I replace the value instead.

Other code moves with this. The GUI category labels and icons, the "mark for deletion except CompleteUser" check, the enumeration skip for `Other`, and the fake data in the service's test generator all switch to the new values. Any other switch over these enums probably needs a look too. A test should feed a summary containing `Cache`, `WebCache`, `Residual` and `WindowsLogs` with distinct sizes and check that each field gets its own value, with residual no longer equal to app crash. It should also check that `CleanUpRoundUp` passes the round-up guard and `TrialExpiredNowRoundup` no longer does.